Results code for bolts and nodes is cluttered with casts that do nothing, such as casting a collection's Count to int before handing it to a constructor or an initializer. They add noise and suggest a type mismatch that does not exist. The code should read cleanly with no change in behaviour.

In this file the summary-statistics dictionary is created with a capacity of (int)boltsVisualDataTypes.Count. Later, numericalData.initialize_data is called with (int)_nodeResults.Count. Count on these collections is probably already an int, so both casts change nothing and only hint at a conversion that is not needed. I will drop them. The values passed stay the same, so the dictionary capacity and the data sizing do not change. If Count turned out to be a wider type, the compiler would complain, so the build itself tells me whether it is safe.

The same cleanup applies elsewhere. That includes the casts of Cache.Project and of the mesh interface, which the types probably already cover, and a ulong-to-ulong cast. I still need to check the remaining files. Since nothing behaves differently, no new test is needed beyond a clean build and the existing results tests still passing.